The arena window's online flow misbehaves in several ways. The server-full countdown runs faster than real time. The room list's pages stop before the last pvp room when other room types are mixed in. Paging past the first page of the waiting view leaves it blank. A failed join, for example a random join against a full room, leaves the window stuck on "Connecting" instead of back on its online buttons. The start countdown can also fail if the player has already left the room, and game types stored by name in the room data are not read.

In `MyOnGUI`, `timeToConnectCCU` is reduced by `Time.deltaTime` on every call. OnGUI runs once per GUI event, with layout, repaint and input passes each frame, so the wait drains several times too fast. Limiting the decrement to the `EventType.Repaint` pass gives one tick per frame. I prefer that to rescaling the amount, because the number of events per frame varies. The dungeon window has the same loop and needs the same guard.

The room list walks every room in `PhotonNetwork.GetRoomList()`, skips those whose field [2] is not `identificadorOnline`, and fills two slots a page. `num5` only counts matches, though, so when non-matching rooms come first the pagination ends too early and the last pvp room can't be reached. Setting `num5` to the index of the last match plus one makes the pages span the walk the list actually does. The dungeon list has the same fault, and it also passes 6 per page where the list shows 2. Separately, the waiting view keeps `pagination_actual` from the list. The branch that tests `== 1` therefore draws nothing once the player arrives from page 3 or later, so I widen it to `>= 1`.

The countdown coroutine waits in real seconds and then reads `PhotonNetwork.room`. If the player left during the wait, `room` is probably null and the check throws, so I test `PhotonNetwork.inRoom` first. For field [4], `int.Parse` rejects a name. `Enum.Parse` accepts both the numeric form and the name, so existing rooms still parse. `OnPhotonJoinRoomFailed` only logs today, which leaves `procesandoNetwork` and `estadoOnline` in their connecting state. Resetting them to false and `EstadosOnline.nulo` brings back the buttons. The dungeon window needs this too, and I also guard its `CloseMenu` on disconnect with `activeMenu`.

Tests should cover the following. With a pve room, a tournament room and then a pvp room listed, the pvp room is absent on page 1 and shown on page 2. After joining from there, the waiting view still renders, and its first page shows "Waiting Players" and the arena. With three pve rooms, the dungeon list shows two, then the third on "2/2". A random join against a full room, in each window, returns to "FIND" and leaves the player outside any room.